The localization code compares language keys against bare string literals, such as "zh" in the high-resolution font check and "en" in the object selector. It also has a vaguely named local and an unused counter. Tidy this up so the code is easier to read and maintain, with no change in behaviour.

`IsHighRessLanguageKey` returns true only when the key equals the literal "zh". `LocalizedObjectSelector` does the same with "en". These magic strings repeat knowledge the localization system should hold in one place. If a language ID is ever spelled differently, these checks would quietly drift. So I'll compare against a named simplified-Chinese ID here, and against `LocalizedDictionary.originalLanguageID` in the selector. The named value has to resolve to exactly "zh", or high-res font handling would turn on for the wrong language or stop working. I need to confirm that when I wire it up.

In the text setup loop, the array of texts is called `messed`, which tells a reader nothing, so I'll rename it `texts`. The loop logic and the font-equality guard stay as they are. That guard is what stops y offsets from piling up when a text is handled twice. In `LocalizedDictionary`, the counter `i` is incremented but never read, so it can go. A test should check that `IsHighRessLanguageKey` still accepts "zh" and rejects other keys. It should also check that running the scene setup twice does not shift text positions twice.